An owned champion that was never bought in this session starts as UnRanked, so anything keyed to its tier, such as ad gold and upgrade unlocks, is wrong for it. Separately, reaching a new tier throws when nothing listens to the static new-tier event. An owned champion should start at Bronze, just as a bought one does, and new tiers should be reached safely.

Today the constructor always creates `tier` at Tier.UnRanked. Only the purchase path sets `tier.v = Tier.Bronze`. So a champion that is already `isPurchased` at construction, such as the starting one or one loaded as owned, sits at UnRanked. Tier rows like ad gold and upgrade unlocks then read the wrong row. I'll seed `tier` from `isPurchased`: Bronze when owned, UnRanked otherwise. I could instead patch callers to treat UnRanked-but-owned as Bronze, but that would scatter the rule across the code. A save that stores a higher tier should still overwrite the start value when it loads, though the load path still needs a look.

In the tier-clear path, `Event_NewTier(this, tier)` runs without a null check and fails when nothing subscribes. I'll make it a null-conditional invoke. I'll also have the `tier.OnUpdate` handler forward the new tier to the instance `OnUpdateTier` event before `ForceUpdate`, so UI such as condition rows can follow tier changes. I need to confirm that event is declared.

Tests should pin three things: a fresh player's owned champion reads Bronze after a restart, ad gold pays by tier, and clearing a tier updates a dependent condition row.